For a brand-new user whose only hero has no soldiers, the barrack panel shows the wrong number of missing soldiers and the wrong forage cost. It should show the full shortfall and its food cost, so players can see what recruiting will take.

The HeroData getter that works out a hero's soldier shortfall currently returns Leader minus GetLeader(). That subtracts a leadership figure from itself rather than the soldiers the hero actually has, so a hero with an empty troop probably reports little or no lack. The barrack panel's lackNum and foodNum labels are then wrong. The real soldier count lives on the hero's troop seat. So I subtract tRankerNum from the seat data that troopDataManager.GetTroopSeatDataByHeroId(tHeroId, mIsSelf) returns. I fix it in the shared getter rather than patching the panel, so every place that reads the shortfall agrees. I still need to check whether that lookup can return null for a hero with no seat.

In the existing d17hero lobby test, I capture the screen returned by UntilShown once soldierNumLab reads "0/". I then assert lackNum "1000" and foodNum "10000", before the manual recruit changes anything.